Some parameter item names are not recognized reliably when parsed: "timestamp", "title", "ua", "url" and "urlo" can fail to resolve to their item types, while the neighbouring names behave. Every name in the parameter list should map to its correct item type, so content settings that use these parameters work as intended.

PARAMITEMTYPES_TEXT holds the parameter names, and a matching list of PARAMITEMTYPE_* constants, probably the one that fills PARAMITEMTYPES_INDEX, holds the item types in the same positions. Today the names run "tid", "title", "timestamp", "url", "urlo", "ua", which is not alphabetical: "timestamp" sorts before "title", and "ua" before "url". Most of the array is sorted, so the lookup probably uses binary search or some other order-dependent method, and on that tail it misses or returns the wrong entry. I still need to confirm how the lookup is done.

The fix I choose is to put the names in true ordinal order: "tid", "timestamp", "title", "ua", "url", "urlo", then "video". The type list must move with them so each pair stays aligned: THUMBNAILIMAGEURL, UPDATEDATE, TITLE, USERAGENTS, URL, URLORIGINAL. I could switch the lookup to a linear scan instead, but keeping the sorted layout respects what the rest of the array already assumes. The settings-output arrays are left as they are. A test should resolve every name in PARAMITEMTYPES_TEXT and check that it returns its paired type, with special attention to "timestamp", "title", "ua", "url" and "urlo". It should also check that the array is in ordinal sorted order.